Vehicle engine and death sounds misbehave. Once one tank has been heard, a second tank that shows up later (while the first is still alive but off screen) stays silent. With two robots on screen, one dying and one running, the run and death sounds take turns and start again every frame. The tank's rocket is also played under the wrong sound name, so its shot, reload and explosion sounds are missing. Each vehicle should be heard when it appears, no sound should restart every frame, and the tank rocket should use its own "tank_rocket" sounds.

Today `PlayActionSound` keeps `lastEnemyAction`, one entry per enemy type. The tank, robot and motobike call it every frame while on screen. A sound plays only when the action differs from the last one recorded for that type. That state is per type, not per vehicle, and nothing clears it. After the first tank's run sound, the entry stays `RUN_FORWARD`, so a second tank's run is swallowed until some other tank sound comes between. Two robots on screen with different actions do the opposite: each one overwrites the entry the other just set. So `robot_died` and `robot_run` both fire every frame.

Keying the state per instance would cover both cases, but I would have to track when a vehicle leaves the screen or dies and clear its entry. What I actually want is "don't start this sound again while it still sounds". The audio layer can say that directly with a retrigger limit on the group. So I drop `lastEnemyAction` and the early return entirely. In the audio set-up, `RouteSounds` puts a one-second retrigger limit on the `_run` and `_died` groups of tank, robot and motobike, which matches their sound length. The player still calls only on change and gets no limit. I update the doc comment to say the audio set-up now does the throttling. One consequence: two vehicles of one type share a group, so their engines are heard as one sound. That is acceptable here.

The rocket has a separate cause. `TANK_ROCKET` shares its value with `WEAPON_MAX`, so `ToString` probably returns "WEAPON_MAX" and the names come out as `weapon_max_shot` and so on. I add a static `WeaponSoundName` that names the tank rocket explicitly and otherwise lower-cases the type. The shot, reload and explode methods use it. `RouteSounds` has to use it as well, so the groups it routes to the "Shot" bus match the names being played. The existing test that checks every weapon sound needs the same mapping.

A new test should cover three things. First, a second tank, spawned after the first has moved behind the player, is heard running and fires `tank_rocket_shot`. Second, with one robot dying and another still in `RUN_FORWARD`, a 20-frame window contains exactly one `robot_died` and at most one `robot_run`. Third, the earlier assertion of a single `tank_run` must still hold.